In the EcoMonitor view model, if exporting or importing data fails partway, for example because the file cannot be written or the imported file is malformed, the "Exporting data" or "Importing data" progress dialog stays open. The user is left with a stuck overlay. The progress dialog should always close when the operation ends, whether it succeeds or fails.

Both the export and import handlers open a ProgressDialogController via ShowProgressDialog, await a Task.Run that does the file work, and then call pd.CloseDialog(). The awaited task rethrows anything thrown inside it, such as StreamWriter failures on the chosen path or parsing errors during import. When that happens, CloseDialog is skipped and the progress overlay is never dismissed. Any error handling further up the method runs with the dialog still open.

I'll wrap the awaited Task.Run in try/finally in both handlers so pd.CloseDialog() runs on every path. I'm leaving the success dialogs (FileSaved, ImportSuccessfull) after the finally block. That way they only show when the work actually completed, and an exception still propagates as before. I won't add a catch here, because the surrounding error handling should keep doing what it already does. The only change is that the progress dialog is gone first. A test should force the worker to throw, for example with an unwritable export path or a corrupt import file. It should then check that the progress dialog is closed and that no success message appears. A second test should check that a normal run still closes the progress dialog and then shows the success info.